When a player buys from a shop stand and then kills that stand's shopkeeper, the stand reacts to the death as if it were still for sale, and its buy sound plays a second time at that spot. A stand that has already been bought from should stay quiet after its purchase and ignore the shopkeeper's later death. The stray sound is confusing and shows stale behaviour running on a purchased stand.

In BuyItem.Start, a stand with a shopkeeper nearby finds the nearest one and subscribes Shopkeeper_DeathEvent to that LivingBase's DeathEvent, but it keeps no reference to it. A successful purchase plays buySound through AudioManager.PlayOneShotAt and then calls Destroy(this), relying on OnDestroy to clean up. OnDestroy only unhooks TriggerPressed from the controller events, so the death subscription outlives the component. When the shopkeeper dies, the handler still fires on the destroyed BuyItem and probably ends up playing the buy sound again at the stand's position. I want to store the shopkeeper in a field when subscribing and unsubscribe from DeathEvent in OnDestroy, next to the trigger cleanup. Checking the handler against a destroyed flag would also work, but leaving the handler attached leaks the reference and goes against the cleanup pattern OnDestroy already follows. A stand without a shopkeeper never sets the field, so the OnDestroy unsubscribe needs a null check. I also need to update the comment about what Destroy(this) cleans up.

The test adds a second shop_stand, buys from it, and asserts that exactly one AudioSource under AudioManager sits at its position. After both shopkeepers are killed, that count must still be exactly one.